Drop the XML summary comments on DataModelWrapper, its UpdateObject method and the empty NamespaceAnchor classes across the namespaces. They restate, in detail, behaviour that has to be kept in step with the code by hand and can silently drift. Nothing about behaviour should change.

DataModelWrapper currently carries a class summary saying it keeps an accepter in step with the data model. UpdateObject carries a long summary listing which kinds of changed object get re-handed individually and which cause the whole level to be handed over. Every NamespaceAnchor class explains that it only keeps its namespace alive for usings. None of this text is enforced by anything. The UpdateObject summary in particular enumerates element kinds and the fallback to the whole level, so any edit to the method's branching leaves it quietly out of date. I am removing the summaries rather than rewording them, so there is nothing left to drift.

The edit touches only comments. The class declarations, the constructor, the method body and the TransformObjectGroupByKey call all stay exactly as they are. One thing still needs a look: if a project generates a documentation file and treats missing-doc warnings as errors, removing summaries from the public DataModelWrapper and UpdateObject could break the build. No new test is needed. A clean build and the existing tests passing unchanged are what should confirm the edit.